The upgrade selection logic checks and sets an item's selection state with the bare number 1 meaning "selected". This happens in branch lookups, in the selection setter, in the code that clears selection up and down a branch, in the hero level path, and in the skill window's activate action. The meaning of the number is not obvious to readers. I want "selected" expressed by a named, shared value so that the intent is clear, with behaviour left exactly as it is.

Today the `SelectionState` property on `UpgradeItem` is an int. The setter clamps incoming values to the range 0 to 1, and a clamped value of 1 triggers `UpdateSelectionDown` and `UpdateSelectionUp`. Those helpers clear any other item in the branch whose state is 1 by setting it to 0. `GetSelectedElementInBranch` returns the first item whose state is 1. The hero level path sets the state to 1 for hero upgrades other than `Health`, and `SkillAboutWindow.ActivateSkill` also assigns 1. The literal is repeated everywhere with no name attached.

I am introducing a named selected value, `EItemSelectionState.SELECTED`, and using it at every comparison and assignment that currently uses 1. The setter still compares the clamped int against it, so the name has to work as an int without casts. A plain C# enum would need explicit conversions at each of these sites. Integer constants under that name keep the property an int and leave the clamp alone. The assignments of 0 when clearing stay as they are. They could get a matching "unselected" name later, but I'm keeping this step narrow. While in `SkillAboutWindow` I'm also dropping a `skillCost` local that looks unused there. I should confirm nothing else reads it.

This must be a pure rename. The main risk is the constant not being 1, which would silently break the clamp check and the branch search. A test should pin `SELECTED` to 1. It should also check that selecting one item in a branch clears its siblings, and that `GetSelectedElementInBranch` still finds the selected item.